Inventory jobs (serial numbers, transfers, moves, inbound and outbound documents) record where they came from, but each module defines its own source-type values under different names. Receipt, shipment, counting and adjustment code should all refer to one shared definition, with no ambiguous references and no stale imports.

This receipt file in CYVIVO.WMS.Receipt already imports CYVIVO.Inventory.Task. It also pulls in CYVIVO.Core.ExtProps, CYVIVO.QMS.Entities and CYVIVO.WMS.Rules. I am introducing a single SourceType enum in CYVIVO.Inventory.Task. Where modules used different spellings, the aliases share the main value's number, for example Asn with ASN, 入库 with Receipt, and 手持 with PDA. Once that type exists, an unqualified SourceType in this file could resolve to more than one type. Other imported namespaces probably declare a type with that name too, so the compiler could flag it as ambiguous.

I could qualify every use, but a using alias that pins SourceType to CYVIVO.Inventory.Task.SourceType keeps the call sites untouched. I use the same alias in the shipment, count, adjust and interface files. The three extra imports look unused here, so I am dropping them, but that needs a build to confirm. A test should check that an enum alias and its main name map to the same stored value.